Several things the tray monitor does have no tests. Nothing checks that the menu launchers tell the user which companion program folder is missing, that the heartbeat host actually starts, or that a failed report shows its exit code. Nothing checks that new notifications are mailed once SMTP is configured, and only then. Nothing checks that an exception on the window becomes a warning while the program keeps running. The existing status check also breaks whenever SMTP is configured, because it matches the whole status line. These behaviours should be pinned down so that regressions show up.

The first test compares the tray's rows exactly, and its last row is expected to be "2 server(s) to monitor; SMTP is not set". Everything after the semicolon depends on the SMTP registry key under Software\Zalbemex\SqlTools\1.0\Smtp. That key is shared with any test that configures mail, and all the tests run against the same TrayAgent.Running. I'll compare only the part of each row before the first ';'. That way the server count is still checked and the mail status is left to the test that owns it.

For the launchers, the harness's Launch now runs the Utils method on the window's thread through BeginInvoke, the way a menu would. So the results arrive as tray messages, asynchronously. I need a small polling helper that checks up to 100 times, 100 ms apart, and then returns the condition.

StartEvvaVo, StartDeadlockDetector and SendReport should each report a missing folder with its exact text: "..\EvvaVo", "..\DeadlockDetector" and "..\EvvaVo Accelerator". I assert a superset rather than equality because earlier tests may already have left messages on the tray.

StartHeartBeat gives no message on success, so the check is that a process whose command line contains SqlToolsEnv.exe appears. I'll find it by scanning /proc. A process can vanish between listing and reading, so I'll catch IOException and UnauthorizedAccessException while reading. Then I kill the processes so they don't linger.

To get the report's exit code, I'll create an "EvvaVo Accelerator" folder next to the output. Inside it goes an executable shell script named EvvaVoUI.exe that exits 3 when its first argument is genReport. Tray messages accumulate, so the assertion is on the newest one after the count grows: "EvvaVo Monitor: Error generating or sending report. Error code: 3". The folder must be deleted in a finally block, because otherwise the missing-folder assertion would fail on a later run.

For mail, I first clear Host and add a notification whose text is marked "Unsent". The status should then say "SMTP is not set". Next I start a debugging SMTP sink (python3 aiosmtpd on localhost:25) that prints received mail to stdout. I write Host, UserName, Recipients and Password into the registry. The password is stored through the program's own EncryptTextToBase64, reached by reflection, so the program reads it the way it expects. Notify reloads the program's _settings before adding the item, so the new values take effect.

After the second notification, the status should say "notifications are mailed to dba@localhost;ops@localhost". The captured mail should have the recipients split onto the To line, the "EvvaVo Monitor: " subject, and the server in bold before the message. It must not contain the earlier unsent notification, because only notifications added after SMTP is set should be mailed. Cleanup kills the sink and removes Host again. The sleeps are a probable weak spot in timing, but I have no signal to wait on for mail delivery.

For the exception, ThrowOnWindow now throws from a one-shot Paint handler, so the failure comes from a real window message. The test expects the newest message to be "EvvaVo Monitor: Something broke" and IsRunning to still be true.

Start in the harness now waits for Window to exist instead of assuming success after a timeout, so tests that touch the window right away are not racing it.